When saving FLAC tags, the writer edits a temporary copy, deletes the original, then moves the copy into place. If that final move fails, the cleanup also deletes the temporary file, so the user loses both copies. The updated copy must be kept after the original is gone, and its location should be logged.

Right now the finally block deletes tempName whenever it still exists. That is correct when a step fails before File.Delete(fileName), because the original is still intact. But if File.Move(tempName, fileName) throws after the original has been deleted, the same cleanup removes the only remaining copy of the audio. I need to know which phase failed. So I will set a local flag right after File.Delete(fileName) succeeds. In the finally block, if the temp file still exists and the flag is set, I keep the file and log a warning through Utils.LogWrite with the temp path so the user can recover it. Otherwise the existing delete-and-log path stays as it is.

I could also try to restore the original or retry the move inside the catch. A flag is simpler, and it does not hide the original exception. The comments on cleanup need updating to match. A test should force the move to fail after the delete and assert that the temp file survives, and also check that a failure before the delete still removes the temp file.